Once a connect attempt to Photon fails, the Play button in the launcher stays off, and the player is stuck unless they restart. It should come back on after any failed connect, provided a nickname is entered, so the player can simply try again. Pressing Escape should also act once per press, not on every frame it is held.

Today OnFailedToConnectToPhoton only calls CheckRoomEntry in the DisconnectByClientTimeout branch. Every other cause, such as ExceptionOnConnect or a server user limit, logs and leaves the button off. isPlayButtonClicked is also never reset, so a later click is probably still treated as already in flight. I'll clear isPlayButtonClicked and call CheckRoomEntry at the top of the handler, ahead of the switch, and drop the call from the timeout case. That beats copying the call into every case, and any cause added later is covered too. CheckRoomEntry keeps the rule that a nickname must be present.

There is one edge. A timeout can also arrive while in the game scene, where launcherSceneViewController is gone. So CheckRoomEntry has to return early when that is null, and not throw. Separately, the Escape check in Update uses GetKey, which fires on every frame the key is held. GetKeyDown makes it fire once per press. The test should type a nickname, click Play twice to see "PlayButton is off", then call OnFailedToConnectToPhoton with ExceptionOnConnect and check that the button shows as on again.